Track chunks come from a pool, and a reused chunk can get a track material with a different number of road shoulders than it had before. Today this breaks. A chunk first built with fewer shoulders cannot take a material with more: the shoulder arrays run out of slots and indexing goes past their end. Meshes whose renderer was switched off once for a missing material also stay hidden after the chunk is reused with a real material. Reused chunks should always show the right shoulders, track, sidewall and extra sidewall for their current material, whatever they held before.

`InitRoadShoulderComponts` builds the "RoadShoulder" object and its per-chunk arrays (`roadShoulderMeshFilter`, `roadShoulderMeshRenderer`, `roadShoulderMesh`, `roadShoulderCollider`) only when `roadShoulder` is null. They are sized to the count of that first call. A pooled chunk keeps them, so a later build with more shoulders indexes past their end. A later build with fewer shoulders leaves stale ones. The static `roadShoulderMeshBuilder` has the same problem. It is replaced with `new MeshBuilder[count]` whenever any chunk builds its shoulders for the first time. A narrow chunk built after a wide one shrinks it, and the builders already in it are thrown away.

For the per-chunk objects I will compare `roadShoulderMeshFilter.Length` with `count` on entry. On a mismatch I discard the whole shoulder object and let the existing first-use path rebuild it. Resizing the arrays and adding or removing children one by one would also work, but it duplicates the setup logic. Rebuilding reuses code that already works. `Destroy` only takes effect at the end of the frame, so I also call `SetActive(false)` first. That keeps the old shoulders from rendering or colliding in the meantime. For the static builder array I will reallocate only when it is null or shorter than `count`. Growing without ever shrinking means a narrow chunk can no longer truncate it, and existing builders are not discarded for no reason. Whether the fill code after that allocation overwrites or skips existing slots still needs a look.

The hidden-mesh bug is separate. When the material is null, `AddTrackMesh`, `AddSidewallMesh`, `AddRoadShoulderMesh` and `AddExtraSidewallMesh` set `enabled = false` on the renderer, and nothing ever sets it back. On a pooled chunk that renderer stays off for good. For the track I will set `enabled = true` in the branch that assigns a material. For the sidewall, extra sidewall and shoulder renderers I will set it to true before the material check, so the null branch can still switch it off. I will also correct the doc comment on `roadShoulderMeshBuilder` to describe how it is now sized.

The test should make a material with fewer shoulders, for example Half3D with its left shoulders emptied. It should build a new chunk and check the shoulder child count. Then it should return a chunk with more shoulders to the pool, rebuild it with the default material, and check that the highest-numbered shoulder has a mesh. Finally it should return the narrow chunk and rebuild it with the wider material. That chunk should now have the full child count and a mesh in its last shoulder. The test must restore the material's shoulder list in a finally block.